The test for picking a resource costing currently skips the real screen path. It sets a data-selector holder by hand and calls the DORBEFEN_RscCost item event's selection callback with a made-up row. Because of that, it never checks that choosing a resource in find mode actually opens the data selector with the costing rows, or that pressing a row and the select button loads that costing into the form. The test should drive the real UI flow and check what a user actually sees.

Right now the test inserts a costing line and then does two things by hand. It sets DataSelectorHolder.FormUid to "SEL1", and it casts the handler registered for "DORBEFEN_RscCost" to ApplicationItemEvent so it can call OnDataSelectionAfter with a single row built in the test. The finally block then has to reset the holder to null. This only proves that the callback updates the form. It does not prove that the resource box's list opens the selector, that the selector holds the right rows, or that the select button passes the choice back.

I'll drive the screen the way a user does. First I put the form in fm_FIND_MODE, then "choose" OVEN in RscCodTbx. I take the active form as the selector and assert that its "dataTable" holds the inserted Code in row 0. Then I press grid row 0 and selectBtn. The assertions that already exist stay as they are: the form ends in fm_OK_MODE and RscCodTbx shows OVEN. Those now check the full round trip.

The holder is no longer used, so the DataSelector using and the reset in the finally block both go. Other new tests, the work registration and holiday pick tests, end with this same press of a grid row and selectBtn, which keeps the pattern the same across screens. I should confirm that the Run helper this test uses takes the argument form I'm passing. One edge case is that the selector must really be the active form after the choose. Asserting on its data table before pressing anything pins that down.